The DMX test loop's processing delay never seems to measure anything after the first pass. Separately, the log folder path for the Open menu is built with a hard-coded backslash. I want correct per-pass timing in the loop and a log folder path that uses the platform's separator.

At the top of each pass of the endless loop, before the switch on CurrentDmxTest, the code calls processingDelay.Reset(). processingDelay is probably a Stopwatch. If so, Reset both zeroes the count and stops it, so any later reading in the pass is likely zero, or stale, unless something else starts it again. That still needs a check. Restart zeroes and starts in one call, so each pass measures from its own start. I prefer that to adding a separate Start call after Reset, because one call cannot leave the two steps out of order.

In OpenMnu_Click, defaultLogLocation joins "Weltezo\UsbExpertService" as one segment with an embedded backslash. I will pass "Weltezo" and "UsbExpertService" as separate arguments to Path.Combine so the runtime picks the separator. The same log-folder and panel-software paths elsewhere in the console get the same treatment. A test should check that the timer reports nonzero elapsed time during a pass, and that the path builds correctly when the folder is missing.